The main window class declares almost none of the state its own methods rely on. Code that builds the file selector, checks whether a background job is running, keeps scan statistics, pages through file records and opens preview windows refers to members that do not exist yet, so the form cannot work. The window should keep this state itself, with memory kept bounded for record chunks and open previews. The release-info address, product site and support email should come from the application's configuration rather than being fixed in code. The remove columns in its grids should show trash-bin buttons.

Right now this part of the main form only has its usings, the format strings for the generated batch script and the nested DataGridViewTrashBinButtonCell class. The other part of the form's code expects more. PrepareFileSelector reads and assigns _fileSelector, and InBackgroundProcessin tests bit 0x02 of _status. Other methods probably also use the scan storage, the task and its cancellation source, and the many length and count totals. So I declare all of these here: _storage, _fileSelector, a Task with a CancellationTokenSource, an int _status whose comment records bit 1 as a selection update and bit 2 as a background job, and one long counter per statistic. I also add a constructor that calls InitializeComponent and then sets the trash-bin cell as the CellTemplate of _colDirectoryRemove, _colExcludeRemove and _colVolumeActionRemove.

Memory has to stay bounded. File records load in chunks of CACHE_LOAD_LENGTH (200), keyed by file number. A plain Dictionary would grow without limit while the user scrolls a large result set. The new MRUCacheSmall drops the least recently used entry when full, so I use it with capacity 4 * CACHE_LOAD_LENGTH. Open preview windows go in one with capacity 8, keyed by link UID. Code that places a window in that cache probably needs the evicted value from Put so it can close the form that gets pushed out; I still need to check that. A shared Random and PATH_ALPHABET are for temporary file names.

The release URL, product site and support email are read through ConfigurationManager.AppSettings, so the project needs a reference to System.Configuration. A missing key gives null, and any code that uses these values should handle that. The release version, date, URI and signature fields are static, so every instance shares them. The cache test should pin down that Get refreshes recency and that putting a new key into a full cache evicts and returns the least recent value. The test also calls Contains, so the cache class must provide it.